Changing the log file path in the backstage options does not move logging to the new file. Today the property-change handler only flushes and clears the current file, so the log is wiped and the new path is ignored. Logging should continue in the file at the new path, and the old file should stay untouched. If the new path cannot be opened, logging should stop cleanly, and the failure should not be written into the file that was just closed.

Today the "LogFilePath" branch of the settings handler calls Flush() and then Clear(). The comment there admits that LogFilePath itself is not re-read, so the path stays on the old file and that file gets emptied. I plan to take FileLock, Close(false), set LogFilePath from Settings.Default.LogFilePath, and Open(false). I am not reusing Clear() because clearing is the wrong action for a move: the user wants the history kept. The close path also needs care. When _bufferedTrace is set, the cache timer is disposed, and I probably need a Flush() there so cached lines reach the old file before its writer closes. In the open failure path, _traceWriter has to be set to null before LogActivityException is called. Otherwise that report could be traced through the writer that is already closed.

The existing clear test has a natural extension. After the move, a marker traced under the new path must show up in moved.log. A second move, to a path under a folder that does not exist, must not throw on the UI thread. Once KeepSettings restores the setting, log.LogFilePath must equal the old path. The old file must still hold "Marker after clearing" and must not hold "Marker after moving". A small Read helper keeps the file reads short.